The commands still gate on the old licence result values. The result set now distinguishes a full licence from a trial. Every command should run for either accepted outcome and cancel otherwise, consistently across all commands.

Today this command checks the cached `App.Session.LicenseStatus` against `LicCheckResult.Valid` and `InvalidFromTheForum`. It calls `ValidateLicense()` only when the status is neither of those. It then re-reads the status and returns `Result.Cancelled` if it is still neither. The result set is being reshaped so that a full licence and a trial are separate accepted outcomes, `ValidLicence` and `ValidTrial`. I don't know exactly what `InvalidFromTheForum` was meant to express; the name is unclear.

I'm keeping the existing two-step structure: reuse the cached status, validate only when needed, then cancel rather than fail. I'm only swapping which members count as accepted. The same pair of conditions repeats in several commands, so each one needs the identical edit, and the remaining command files still need a look. Folding the check into one shared helper would reduce drift, but that is a larger change than this one.

In an unrelated extensions file, `App` is being fully qualified as `RvCameraPlanner.App`, probably to avoid a name clash.

A test should confirm that each accepted status skips revalidation and proceeds. It should also confirm that any other status triggers validation and, if the status is still not accepted afterwards, returns `Cancelled`.